The component tests set up their own state in ways the app-flow tests don't. A relaunch on the same save folder leaves the scenes unregistered, and the rig-conversion targets are built on bare materials made by reflection. Shared test helpers should cover both, so every suite behaves like a real launch and scene.

In the captured-file-name test, the component tests simulate a new launch with Player.Reset and a reset of Player.PersistentDataPath to data. The app tests do this through Relaunch, which also calls Scenes.RegisterAll, so the component version leaves the scene registry empty after the reset. The Target helper gives the renderer two Materials made with Activator.CreateInstance over a non-public constructor. Those are anonymous objects that bypass the way scenes normally get materials. I'm moving Relaunch, Boot, Download and Shown from AppHost up to Host so that ComponentTests can use Relaunch directly. The materials will come from Scenes.Mat with distinct names, "Mesh0" and "Mesh1".

Boot keeps its wait for isActive. Download will now call Program.Download and then assert on isActive and DownloadProgress. Program.Download no longer prints its message itself, and its step limit drops to 900, so I have to make sure that is enough steps for the download to finish in tests. The captured-name test should still show the counter rolling from CF000000ff.png to CF00000100.png across the relaunch, with the path under data. The Offset checks in the rig tests should still read per-material texture offsets from the two separate materials.